The machine service's lookup methods have opaque, version-suffixed names, GetMachineList24V2 and GetMachineStateInfo3, that say nothing about what they return. Callers in the machine views and user controls are hard to read and maintain. Give them plain, descriptive names, with behavior unchanged.

In the service, GetMachineList24V2 returns a factory's top-level machines, those whose supermachinename is null, optionally filtered to a bay by AREANAME. GetMachineStateInfo3 returns a single machine or unit row by FACTORYNAME and MACHINENAME, or null when nothing matches. The suffixes "24V2" and "3" are unclear and carry no meaning for callers. I'm renaming them to GetMachineList and GetMachineStateInfo and leaving the SQL and signatures untouched. A pure rename keeps the risk low, and it is better than adding wrapper methods that keep the old names alive.

Every caller has to move to the new names at the same time. That includes the combo box loader and the state lookup in this view, the bay/machine user control, and probably other views, so I'll search the solution for both old names. Before renaming, I also need to check that no GetMachineList or GetMachineStateInfo overload with the same signature already exists, because that would clash. The existing behavior is what a test should pin down. GetMachineList should exclude units and should respect AREANAME when it is set. GetMachineStateInfo should return null for an unknown machine.